The message classes no longer compile. The switch-based lookups that hand back an XmlElementAttribute try to set Form with attribute-declaration syntax inside an ordinary constructor call. They need to build correctly and return the same element name and Unqualified form that the properties declare.

Right now two branches build the attribute as `new XmlElementAttribute("vmClient", Form=...)` and `new XmlElementAttribute(Form=...)`. The `Name = value` form only works inside an attribute declaration in square brackets. Inside a `new` expression, C# reads `Form=...` as an assignment to an undeclared `Form`, so the file fails to compile. The same pattern shows up in the sibling message files for assocChangeInfoList, vmClients, addedList and deletedList, so all of them need the same fix. Other generated files should probably be checked for it too.

I could construct the attribute into a local and then set Form. An object initializer is shorter, though, and already matches the `XmlRootAttribute(...) { Namespace = "", IsNullable = false }` style used elsewhere. For the unnamed case I call the parameterless constructor, so the element name still defaults to the property name "error". A test should check that each returned attribute has the expected ElementName (or none) and Form Unqualified, and that it matches the attribute reflected from the property.